On Mono, the OK and Cancel buttons of the Ethernet link configuration dialog can be handled as if the window were closed some other way, such as with the title-bar close box, so the form's closing logic misreads a button click. Clicking OK or Cancel should always be recognised as a button click, whatever runtime the form runs on, so the dialog returns the right result and the automated form tests behave the same everywhere.

In each OK and Cancel path, the code sets base.DialogResult first, then sets _isBtuClick = true, then calls Close(). On .NET Framework, setting DialogResult on a modal form only marks it for closing. On Mono, setting it probably starts the closing sequence at once. If so, the closing handler runs while _isBtuClick is still false and takes the close for a non-button one. The fix is to raise _isBtuClick before DialogResult in all three paths: the OK path after the monitoring confirmation (where _dataIsChangedInMonitoring is already set first), the plain OK path, and the Cancel path.

I am not dropping the DialogResult assignments, because callers probably read the result. Reordering keeps them, and Close() still runs afterwards. The trailing DialogResult.Cancel after the Cancel block stays as it is. The closing handler's use of _isBtuClick still needs a look. A test should show the form, click OK and Cancel, and check that the dialog closes with the matching result and that no leftover close handling runs.